The races keep showing stale data. Once the races have been opened, the daily activities reopen them without asking the server again, so a later stage, or a new week, still shows the old lists. Guesses from a finished breakout or eight-player session carry over into the next one. The breakout page does not show the group winners, and the eight-player race never shows its champion. The battles in the breakout and eight-player histories cannot be replayed. Each visit should show the races as they stand now, and each historic battle should be replayable.

Today the S2C_PullRaceInfo handler applies the race state and then fills a single list, chosen by packet.Type. RaceBreakoutEndWinner builds BreakoutEndList and BreakoutDic from the rows, keyed by packet.Keys. RaceBreakout only calls ApplyBreakoutGroups. The eight-player kinds rebuild EightPlayerList. Nothing ever empties what was kept. Window_DailyActivity skips the pull entirely once RaceAccessor.isInit is set, so after the first visit everything the player sees is whatever came back that first time. I'm going to make the entry pull every time. The entry pull carries no list kind, RaceInfoType.None, and the bridge will treat it as "forget the lists". It nulls RaceSectPosList, RaceSectEndList and BreakoutEndList, and clears BreakoutDic, BreakoutGroupDic, EightPlayerList and EightHistoryDic, so each page pulls its own kind again as of now. The alternative is a freshness timestamp per list, like RaceSectPosFreshTime, but that only handles one list. Clearing on entry is simpler and covers every stage.

The packet now sends the breakout winners with RaceBreakout as well. The winners loop therefore serves both kinds, and I'm merging the two cases rather than copying it. Both kinds rebuild BreakoutDic. Only RaceBreakout applies the groups, and only RaceBreakoutEndWinner stores BreakoutEndList. The day's breakout page should not overwrite the end list, so RaceBreakout breaks before that assignment. A null list (HasList false) has to keep working. The winners dictionary stays null, the loop is guarded by list != null, and BreakoutDic ends up empty rather than stale.

The packet also gains a nullable Champion, sent once there is one. For both eight-player kinds I'll store it in race.EightRaceChampion next to the players. Because it can be null, the champion view needs to tolerate null until the final is over. That still needs a look on the UI side.

Guesses belong to a session. In ApplyRaceState I'll compare the incoming BreakoutSessionNum and EightRaceSession against the stored values before they are overwritten. On a change, I'll clear GuessInfoDic or EightGuessInfoDic respectively. On the first state ever applied the numbers will probably differ from the defaults, but the dictionaries are empty then, so clearing them costs nothing. The check has to run before the assignments, or it would never see a difference.

For replays, both history packets now carry a Reports list of BattleRecordStr. BattleMgr.ReplayBattle reads from BattleMgr.BattleReportDic by battle index, so I'll store each record as its own report under record.BattleIdx. I'll serialise it through BattleRecordStr.WriteReport as a one-element list, so the stored bytes have the same shape as any other report. Keeping the reports in the bridge, as each history arrives, means a replay button only needs the index that is already in the history row. An entry left over from an earlier pull is simply overwritten by the same index. The packet classes need the Champion and Reports fields, read and written in the same order on both sides.

Tests should drive the game clock through a real race week rather than patching state. They should pin down the following. Re-entering the races at a later stage shows that stage's lists and not the earlier ones. A guess from one breakout session is gone in the next. The breakout page lists the winners of its groups. The eight-player race shows its champion once decided. Pressing play on a breakout or eight-player history opens Window_Battle, runs to its end screen, and returns when the battle is closed.